At display scaling above 100%, the cloud pin code label in this control comes out wider than the control. The code text overflows or gets clipped. The label should fill the control's width minus a fixed margin that scales with DPI, so the code displays correctly on high-DPI screens.

In two places, GenerateCloudPinCode and the SafeInvokeCallback block that checks bestIp against the loopback address, lblCode.Width is set to DpiHelper.GetScaledValue(this.Width - 30, ScaleXY.X). The scaling is applied to the whole expression. this.Width is probably already a scaled runtime value, so at 150% the control's width gets multiplied a second time and the label ends up wider than its parent. Only the 30-pixel margin is a design-time constant that needs DPI conversion. The fix is to subtract a scaled 30 from the unscaled control width. Dropping the scaling altogether would give a fixed 30-pixel margin that looks too thin at high DPI, so scaling just the constant is the right choice.

Both assignments must change together, or the width would depend on which code path ran last. If the control is narrower than the scaled margin, the result can be negative. That case probably needs a check rather than an assumption. A test should set the control's width at 100% and at a higher scale factor, then confirm lblCode.Width equals the control width minus the scaled margin on both paths, including the loopback prompt path.